MapK in VehicleController remaps a value from one range onto another, but its parameters are named x, y, z, i, j, and the locals a and b say nothing either. A caller has to read the comment to know argument order. Give it descriptive names, with the same results.

Today MapK takes x and y as the source range, z as the value, and i and j as the target range. It computes a slope a = (j - i) / (y - x), then b = (z - x) * a + i, and returns b. The math is fine. The trouble is that the odd argument order (range, then value, then range) is hidden behind single letters. Someone passing the value first would get silent nonsense. I'm renaming the parameters to fromMin, fromMax, value, toMin, toMax and the slope to scale, and returning the expression directly. I'm not reordering the parameters, because that would silently break every existing positional call. Renaming alone keeps call sites compiling and behaving the same. The only risk is callers that use named arguments with the old names, and I still need to check for those.

The edge case stays as it is: if fromMax equals fromMin, the slope divides by zero, so the result is infinity or NaN. The comment should say so in the new terms. The worked example (MapK(-0.4, 0.4, 0.2, -1, 1) = 0.5) still holds and makes a good test. I'd also pin down that the endpoints map exactly: fromMin goes to toMin and fromMax to toMax. I'd add a case with an inverted target range, to confirm the order of the arithmetic didn't shift.